The Excel add-in misbehaves when its pipe to the Noren Blink terminal breaks. If the terminal quits while a request is still unread, the add-in can crash or stay half-connected instead of disconnecting. When no terminal is running, the "Plugin not connected with the Noren Blink" error never appears, and later sends never complete. Pipe failures should be logged, the add-in should disconnect cleanly, the error should show once, and later sends should report failure.

Today the pipe client assumes every pipe call succeeds. The BeginWrite callback in SendMessage calls EndWrite and Flush directly. If the server has gone away, that throws on a pool thread, which can take the host down, and the task completion source is never completed. ReadFromServer calls EndRead bare, so a broken pipe throws there too, and the zero-byte path is never reached. That path is probably where the client notices the disconnect; I still need to confirm it closes the client. The method that waits for pipe drain has a finally that closes the pipe but no catch, so its failure also escapes. The disconnected branch tests `if (Connect.oThis.bDisplayError)` before setting the flag and throwing. With the flag initially false, the IOException is never raised, and the branch leaves the task pending forever.

I'll catch and log at each of these pipe boundaries instead of adding a connection-state check up front. The failure shows up exactly where the OS reports it. In the write callback, a caught exception completes the task with IsSuccess false and the exception message, so callers stop hanging. In the read callback, a failed EndRead leaves bytesRead at 0 and takes the existing disconnect path. The display-error condition gets inverted so it throws on the first disconnected send. Every later send completes with a failed TaskResult. Tests should pin two things. Disposing the server after one send should leave `_pipeClient.IsConnected` false within a few seconds. With no terminal, the first send should throw IOException and the second should resolve unsuccessfully.